The editor's tests only exercise server endpoints over HTTP, such as posting forms to the upload handler and checking the script it returns. Nothing checks what a user actually does in the editor page: type text and insert an uploaded image, then have both end up in the form field that gets submitted. A regression in the page's client-side wiring would go unnoticed. I want a test that opens Default.aspx in a real headless browser, types, uploads a small image, and verifies the submitted field's HTML. It should also confirm the image loads and the preview pane stays non-editable.

The existing tests use `site.Client` to hit server pages directly. The last one posts a multipart form to `/editor/UploadFile.aspx` and asserts the answer contains `parent.filerror();`. That covers the server half of uploading. It says nothing about the browser half: the `iframeContent` frame with its `form` and editable `area`, the `iframeShown` preview frame, and the `Content` field on the outer page that ends up holding the HTML. Only a real browser running the page's scripts can show that typed text and an uploaded image actually reach `Content`.

I'd rather not pull in a browser-automation package, so I'll drive Chromium directly. I start `chromium` headless with `--remote-debugging-port=0` and a fresh temporary `--user-data-dir`, pointed at `Default.aspx` on the test site. With port 0, Chromium picks a free port and writes it to `DevToolsActivePort` in the profile directory. I poll that file for up to 100 tries, 200 ms apart, catching `IOException` while it isn't there yet. Then I read `/json/list` through the same HttpClient, pull out `webSocketDebuggerUrl` with a regex, and connect a `ClientWebSocket`. One `Runtime.evaluate` call with `awaitPromise` and `returnByValue` then runs an async script inside the page.

The script waits in 100 ms steps, up to 200 times, until both frames expose what it needs. It focuses `area` and inserts "Typed" with `execCommand('insertText')`. It builds a `DataTransfer` holding a tiny GIF named `Photo.gif`, sets it on `form.fileload`, and fires `change`, so the page's own upload path runs. It then waits for an `img` whose src contains `viewfile` and for its `naturalWidth`. It returns the `Content` value, that width and `iframeShown.area.isContentEditable` joined with pipes.

Two edge cases matter. The evaluate call may run before the page has a usable context, in which case the reply has no `"value":`. So I resend up to 20 times, clearing the buffer each round. A single reply may also span several WebSocket frames, so I keep receiving until `EndOfMessage`. The browser process is killed and awaited in `finally` so a failure doesn't leak Chromium.

The assertion pins the exact HTML: `<p>Typed<img src="/Admin/Mail/viewfile.aspx?f=/upload/` followed by eight digits, a slash, digits and `.gif">Hello</p>`, then `|1|false`. The `Hello` is probably the page's initial content, and the date-shaped folder and numeric name come from the upload handler. The `1` proves the image really loaded through viewfile. `false` proves the preview stays read-only. I need `System.Net.WebSockets` and `System.Text` usings. `HttpUtility.JavaScriptStringEncode` must also resolve, which probably means the file already imports `System.Web`; that still needs a look.